In the current-calibration popup, editing the reference value after a reading still lets the user advance with the old "done" state. Also, the execute path parses the reference value without re-validating it first. A changed reference should invalidate the step, and invalid text should never be parsed.

Today the ParamValue setter stores the new text and only calls RaiseCanExecuteChanged on _executeCmd. The flag _canGoNext and the _setCurrentDone command never find out that the reference changed. A user who types a new value after a completed reading can therefore still press "done" with results that belong to the old reference. I'll make the setter clear _canGoNext and raise _setCurrentDone's can-execute change. The existing comment also needs updating: the setter now needs both commands to exist, so ParamValue must not be assigned before the constructor creates them.

In the execute case, Convert.ToDouble(ParamValue, cultureInfo) assumes the text was validated. The command could still run on stale input, though, so I'll re-check CanExecute(null) just before parsing and break out if it fails. That is cheaper and more local than trying to ensure every caller respects CanExecute. Tests should check two things. First, editing ParamValue disables _setCurrentDone. Second, running with invalid text does not throw.